The zone component gives its filler, stretcher and rotation nothing to work with. They expect the zone to expose its current size, whether it may be resized, whether a sequence drives it, and when it started. The zone should carry this state itself so those helpers can size and turn it.

Right now the zone only exposes VariableSize and a trigger set, and OnStart is empty. The filler reads and writes zone.Size, writes zone.Stretchable and reads zone.Scripted, and the rotation code reads zone.startTime. The filler's setter now just assigns zone.Size, and it no longer pushes a "_Size" custom parameter to the cinematic clip. That means the zone has to hold this state itself. I'll add Size and Stretchable as editor-hidden, template-ignored properties, because they are runtime state set by the helpers. Scripted stays visible, since a designer chooses it. startTime is internal and only read within the assembly.

I'll record startTime in OnStart as World.TotalTime.Seconds times 1000, so it is in milliseconds. That matches how the rotation code subtracts it from the same expression when computing remaining time. A test should check that startTime equals the world time in ms at start. It should also check that a Scripted zone keeps its size when the filler's end logic runs.